In the PgSql query that loads records carrying both a registration address and an actual address, the actual address overwrites the registration address. When an actual-address ID is present, its type, KLADR code, country, zip, region, area, city, locality, street, building, apartment, abbreviations and non-structured text all land in the registration fields. The registration address is lost and the actual-address fields stay empty. Both addresses should come back side by side, each in its own fields, so that callers and reports show the correct registration and actual addresses.

Right now the reader loop in the PgSql WcfQueries code takes the actual-address ID from column 50 into vbItem.AaId. When that ID is not null or empty, it reads columns 51 through 68 into the Ra* properties: RaAddressType, RaKladrCode, RaCountryId, and so on down to RaNonStruct. Those are the same properties that hold the registration address read earlier in the loop. So every row that has an actual address returns the actual address in the registration slots, and the Aa* slots other than AaId never get set. The SqlServer version of this query has the same overwrite, and its comment even says so. That makes this a copy-and-paste slip carried through both back ends, not a design choice.

The fix is to point each of those eighteen assignments at the matching Aa* property, for example AaAddressType, AaKladrCode, AaCountryId, and so on through AaNonStruct. Column indexes and reader helpers stay exactly as they are. The columns already hold the actual-address data, only the targets are wrong. I'll keep the AaId guard. When no actual address exists, the Aa* fields keep their defaults and the registration values are no longer touched, which is what the surrounding code seems to intend. Another option would be to read the columns unconditionally, but that would change null handling for rows without an actual address, and the guard already expresses the rule well.

Some edge cases need a check. XGetByte at column 51 is cast to PfrAddressType. In the PgSql version it is called without a default, while the SqlServer version passes 0. I'm leaving that difference alone here, but it probably deserves a look. I also need to confirm that every Aa* property exists on the item type with the same types as its Ra* counterpart. The names suggest they do, but I haven't verified it. The SqlServer query needs the same retargeting, and its comment should be updated so it no longer describes the overwrite. Consumers that may have learned to read the actual address out of the Ra* fields also need a look, because they would now get the registration address there.

A test should load a record that has distinct registration and actual addresses and assert that Ra* holds the registration values and Aa* holds the actual ones. That covers at least the address type, the nullable country and region IDs, and the non-structured text. A second case with no actual-address ID should show the Ra* values intact and the Aa* fields at their defaults. The test should run against both back ends.